The protocol.v2 serializers for the Lianliankan and relationship messages no longer match the enum types they use. They still name members such as ExecRefresh, LianliankanSide_Host and STRANGER, but the enums now use the protocol's names. Those references need to line up with the current enum members so this code builds again.

Every value must keep the wire number it has today: exec types 1 to 3, sides 1 and 2, relationships 1 to 4. Messages exchanged with peers must stay byte-for-byte compatible, and unknown numbers must still throw.

This file holds hand-written protobuf read and write routines for three enums, LianliankanPlayerExecType, LianliankanSideType and LikeRelationShip. Each enum is covered in two places: a standalone Write/Read pair, and inline switches inside the message serializers that carry an execType, side or rs field. Every switch maps enum members to fixed integers. Exec types go out as 1, 2 and 3, sides as 1 and 2, and relationships as 1 to 4. Readers reverse that mapping and call ThrowEnumException for any other number. Writers also throw on any value outside the listed members.

The problem is naming. The switches refer to ExecRefresh, ExecSwap and ExecTip, to LianliankanSide_Host and LianliankanSide_Guest, and to STRANGER, WEAK_FRIEND and STRONG_FRIEND. The enum definitions probably now follow the protocol's own names, and I should confirm that against their declarations. Those names are LINK, EXIT and GIVE_UP for exec types, RED and BLUE for sides, and I_LIKE_HER, SHE_LIKE_ME, FRIEND and NO_THING for relationships. FRIEND is the one name that matches already. The neighbouring serializers for Wuziqi, the Vs game data and VsYueAnswer have the same kind of mismatch, so this looks like one rename across the whole namespace.

My plan is to keep every switch and every number exactly as it is and only swap the member names, matching them by wire number. So 1 becomes LINK, RED or I_LIKE_HER. 2 becomes EXIT, BLUE or SHE_LIKE_ME. 3 becomes GIVE_UP or FRIEND, and 4 becomes NO_THING. I could instead add old-name aliases to the enums, or cast the underlying integers and drop the switches. Aliases would keep two vocabularies alive for no reason. Casting would tie the wire format to the enums' declared values. The comments in these serializers stress that the numbers are fixed and that the message and standalone writers must stay in step, so I want to leave that structure alone.

Matching by number has a cost worth stating. The old names carried different meanings: Host and Guest, Refresh, Swap and Tip, Stranger through Strong friend. Under the new mapping, wire value 1 means I_LIKE_HER where it used to mean STRANGER. That is correct if the protocol defines the numbers that way. Any calling code that still reasons in the old meanings needs a look, because it will now get differently named values for the same bytes. The only case that carries over cleanly is FRIEND, which stays at 3.

The same mapping has to change consistently in every place that uses it. For exec type that is the standalone writer and reader plus the message writer and reader. Side follows the same pattern, and LikeRelationShip appears both standalone and in the answer message's rs field. If one of these is missed, it either fails to compile or becomes the one place whose mapping differs from the others. The other changed files also need checking for their remaining renames, including the Varint to Variant fix in the VsYueAnswer serializer.

Tests should pin down the wire numbers, not just the round trip. Writing each enum member, standalone and inside its message, should produce field header 1 with wire type Variant followed by the expected value. For example, GIVE_UP should produce 3 and NO_THING should produce 4. Reading each of those numbers back should give the same member. A number such as 0 or one past the top of each range should still throw from the reader, and a writer given an undeclared enum value should still throw instead of emitting bytes.